The mission handlers in the game server's partial files carry letter suffixes (A, B, C, D). These say nothing about what each one covers, so it is hard to find the code for vehicles, excavators, uplinks or underground stations. Give them names that describe their area, with no change in behaviour.

MissionTest checks the "not" clause first. It then tries the per-area tests in a fixed order, D, C, A, B, and the first non-null result decides the clause. Only after that come the timer and all_dead keys. From the bodies, D handles thrown items above ground and station crews, so it is underground. C handles swiped perimeters, trains and satellites, so it is uplinks. A handles named things with vehicles, so it is vehicles. B handles deposited fuel, mining and submarines, so it is excavators. I am renaming each one by its domain: MissionTestUnderground, Uplinks, Vehicles and Excavators. The matching Words, Place, ThingPos, Action, Tick, Clear, Remove, CanRun and Text methods get the same suffixes in their own files.

The order has to stay exactly as it is, because the earlier tests shadow the later ones. The local pattern names rd, rc, ra and rb can stay, since they are private to MissionTest. Every caller has to follow the renames, including the dispatchers for place, tick and clear and the loader that calls MissionWords, or the build breaks. A test should run the same missions before and after and get the same results.